Reading a safety parameter's stored value in the view models needs an explicit cast of every `_paraModelList` entry to the item model type, sometimes fully namespace-qualified. This is noisy and easy to get wrong. Code reading `SettingVal`, `SettingVal_B` and `IsModified` should just access the list entry directly.

In the home-method setup, the initial radio selection is read from entry 6 of the SLPH group, `SafeParaGroupList[(int)SafeParaGroupType.SLPH - 1]`. Today the entry is first cast to `ValvoRix.Models.SM_ItemModel` to reach `SettingVal`, and the result is then cast to int for `SetSelectedRadio`. The cast exists only because of how the list element is typed. Other view models do the same thing with the unqualified `SM_ItemModel` cast for `SettingVal`, `SettingVal_B` and `IsModified`, so the element type is probably being tightened, or those members moved up, alongside this.

I drop only the model cast and keep the int cast. The selection must still come from the stored setting value, and it must still be applied before `Change_HomeMethod` is registered as the change handler, so that order stays as it is. Elsewhere, the backup, restore and scaling code gets the same cleanup. I still need to check for any remaining casts and whether `SM_ItemModel` usings become unused. A test should confirm that the radio reflects `SettingVal` on load and that entering the page does not fire the change handler.